When I write settings from the PM1621 configuration panel, the device's clock is set back to the time it had when the panel read it, so it loses however long the panel was open. Writing settings should leave the clock alone. The clock should change only when I ask to synchronize it.

Right now writer_DoWork passes this.ConfigParameters straight to SetDeviceParameters. That dictionary holds every parameter the reader filled in, the DateTime entry included. So the clock value read at load time goes back to the device, and the device's time drops by the minutes the panel sat open. The only deliberate clock write is the separate step after the parameters, guarded by _synchronizeDateTime, which uses DateTime.Now.

I copy the dictionary, remove the (byte)ConfigureParams.DateTime key from the copy and write that. I don't remove it from ConfigParameters itself, because the panel may still read or show it, and the constructor-style setup that fills every key probably matters to the device layer. Removing a key that is absent is harmless. The synchronize path stays as it is. A test should check that a write without Synchronize leaves the simulated clock unchanged, and that with Synchronize it takes the current time. The PM1603 panel follows the same model, so its writer probably needs the same look.